The leader reward in Popup_Leaders passes a bare 1 as the gift kind to GameData.AddGift, and names the amount RewardGold even though it is cash. This is misleading and invites bugs when gift kinds change. Gift kinds should be named consistently, as they are in the mailbox and daily-mission code, and the variable name should match what is actually granted.

Today, when the top leaderboard entry's trainerType matches the player's CharacterIndex, the popup builds a mailbox gift with type 1 and amount RewardGold = 1, plays the cash sound, and shows the LeaderReward message. Elsewhere, LIC_PostBox switches on these same integers, and there type 1 is the cash case. So the reward is cash and the local name is wrong. The literal 1 hides that meaning, and a reader could "fix" it to match the name and break the reward.

I'll rename the local to RewardCash and pass (int)GiftType.Cash. That is the same form the daily-mission code and LIC_PostBox now use. I'm keeping AddGift's int parameter and casting at the call site rather than changing its signature, because that would ripple into every caller and saved gift data. The cast must still equal 1, so behaviour is unchanged. The message formatting with ToString() and ToString("N0") stays as it is. A test should check that a leader reward reaches the mailbox as a cash gift of 1 and shows the same text as before.